The scene-loading and selection-moving code in the Scene class is hard to follow because of its local variable names. While a model's meshes are sorted into the draw list, semi-opaque list and alpha list, the temporaries are called mesh2, mesh3 and mesh4, which say nothing about which list each one feeds. In UpdateSelSetWorldPos, the vector added to each selected model's position is called newPos, though it is an offset rather than a target position. I want these names to say what each value is, so the code can be read and reviewed, with no change in behaviour.

In the model-adding routine, the model's meshes are walked several times. One loop copies every mesh into m_MeshList. Later loops, chosen by the opaque flag, copy meshes whose HasAlphaChannel is true into m_SemiOpaqueMeshList or m_AlphaMeshList. Each loop uses its own temporary: mesh4 for the draw list, mesh2 for the semi-opaque list and mesh3 for the alpha list. The numbers do not follow the order the loops run in, and it is unclear why they were chosen. That is the whole problem: someone reading these loops has to trace each number back to the list it fills. I will rename them drawMesh, semiOpaqueMesh and alphaMesh after their target lists. A plain mesh variable is already declared alongside them, so descriptive names also set the three apart from it.

I am keeping the separate declarations rather than merging them into one shared temporary or moving them into the loops. Either option would touch more lines and scoping than a naming fix needs, and would make the change harder to review as behaviour-neutral. The loop bounds, the HasAlphaChannel checks and the order in which lists are filled stay exactly as they are. This is a rename only, and any question about how meshes are split between the two alpha lists belongs in a separate piece of work.

In UpdateSelSetWorldPos, the vector built from xDelta, yDelta and zDelta is added to each selected model's WorldPosition. Calling it deltaPos matches its parameters and how it is used. All of these are locals, so nothing outside the method changes, though I will still search the project for other uses of the names. Existing tests, if any, should keep passing: meshes land in the same lists, and every model in selectionSet moves by exactly the given delta.